The system configuration window cannot show or edit some fields that the database already stores. Bank accounts have no account number and no trust flag. Holidays have no name. Lookup codes carry no creation or deletion date. Because of this, the grids in that window leave columns empty, or cannot bind columns the window's code looks up by name, such as the trust column on bank accounts. Those fields are never saved either. The configuration tables and their adapters need to carry these fields, so the window can display them and write them back to the database.

Right now the typed tables in SystemConfiguration declare fewer columns than the underlying database tables hold. BANK_ACCOUNT has only BANK_NO, BANK_NAME and COMPANY_NO. HOLIDAY goes from HOLIDAY_NO straight to FROM_DATE with no NAME. LOOKUP_CODE stops at LOOKUP_CODE_NO, LOOKUP_TYPE_NO and NAME. Each table adapter's select text lists exactly those columns, and its InitAdapter call passes the same set to TableCommands. Since TableCommands builds the insert and update commands from that list, anything missing from it is neither read nor written.

The cause is that the schema, the adapters and the window have drifted apart. The window's grids probably bind columns such as tRUSTDataGridViewTextBoxColumn against BANK_ACCOUNT. The lookup grids fill a creation date in DataGrid_DefaultValuesNeeded, which needs CREATE_DATE on LOOKUP_CODE. With no matching DataColumn, those bindings are dead or fail outright. The fix belongs in the data layer, not in the form.

Every table needs the same change in three places. First, the InitClass column declaration. Second, each SELECT the adapter issues, including both BANK_ACCOUNT queries: the unfiltered one and the one filtered by @COMPANY_NO. Third, the column and type list passed to TableCommands. If I updated only the select, a fill would load the new columns but an update would silently drop user edits. If I updated only the InitClass declarations, the columns would exist but stay empty. So the three must move together.

I could instead let the adapters use SELECT * or derive their commands from the table definition. But every existing adapter spells out its columns with explicit SqlDbType values, and a test already pins the exact command text. Keeping the explicit style matches the rest of the file and keeps the column order predictable. For the types: ACCOUNT_NO and NAME are strings mapped to NVarChar, TRUST is a short mapped to SmallInt (the same pairing OPTION_NO uses), and CREATE_DATE and DELETE_DATE are DateTime, as on HOLIDAY. I place each new column where it sits naturally: ACCOUNT_NO and TRUST after BANK_NAME, NAME right after the HOLIDAY key, and the dates at the end of LOOKUP_CODE. I keep that position the same in the table, the select and the parameter list.

On edge cases, DELETE_DATE and probably ACCOUNT_NO and NAME will often be null, so the new columns must accept DBNull the same way the existing nullable ones do. The typed row classes may need properties for the new columns if the form reads them through the row rather than by name. That still needs a look, along with whatever declares these columns in the dataset's schema definition. Adding DELETE_DATE to lookup codes also raises the question of whether the lookup grids should hide deleted rows the way the holiday grid does. That is a separate decision that I should leave alone here.

For tests, the existing adapter test that asserts the BANK_ACCOUNT select text under the @COMPANY_NO filter has to expect ACCOUNT_NO and TRUST. More valuable is a window-level test. It should fill each configuration table by hand and run the designer code. Then it should check that every grid binds its own table and that each column the code names, including the trust column and the lookup creation-date columns, resolves to a real DataColumn. That catches the next time the schema and the form fall out of step.